In the physics-fix script, both Update and FixedUpdate test printValues and correctValues by comparing each flag against a local boolean that is always true. The name whoaVariable is unclear, and the extra step makes simple checks harder to read. The two flags should be tested directly, with the same behaviour as today.

Right now Update and FixedUpdate each declare a local `whoaVariable` set to true. They then write `printValues == whoaVariable` and `correctValues == whoaVariable` to decide whether to print the rigidbody's velocity and angular velocity and whether to clamp the velocity against limits such as maxX. For a bool, comparing with true gives exactly the flag's own value, so the local adds nothing except an unclear name and a line of noise, repeated in both methods. I will drop the local and test `printValues` and `correctValues` directly in all four conditions. I will not move the constant to a field, because it has no meaning of its own.

The flags are probably plain bool fields declared elsewhere in the class. If they were nullable, the direct test would not compile, so I'll confirm their type. Nothing else in these methods should change: the printing, the tempVec clamping and the order of the checks all stay as they are. A test should pin down that printing happens only when printValues is true and that clamping happens only when correctValues is true, in both Update and FixedUpdate.